DBEcomB2baDetail and several sibling records do not build: their properties, events and OnPropertyChanged use private backing fields and handler delegates that the classes never declare. The records need those fields so they compile and keep raising change notifications for bound screens.

DBEcomB2baDetail's property setters, its custom PropertyChanged add/remove accessors and OnPropertyChanged use a set of terse private fields: rcl through rdn for the values, and rdo for the handler. The short names are unclear, but every accessor depends on them, so I keep them exactly rather than renaming. As far as I can tell, none of these fields is declared in any part of the partial class, so the type cannot compile. I am declaring them at the top of the class body. Each field takes the type its accessors imply: byte flags, int counters, a nullable int, nullable double amounts and strings.

I am not turning these into auto-properties. The setters compare before assigning and raise a notification only on a real change, so they need explicit fields. I am marking the rdo handler field NonSerialized so subscribers are not serialized with the record.

The same gap probably exists in the other records, such as B2BInv, CreditDebit and CpIsdSummy, and each needs its own fields. The comment on CpIsdSummy expects rxe to be declared in that class.

A test should check four things. The project compiles. Setting a property to a new value raises PropertyChanged once. Setting the same value again raises nothing. A new instance reads null for the nullable amounts, since DefaultValue assigns nothing.